The loading overlay misbehaves. When loading is toggled from another component, its re-renders can come from a thread that is not this component's renderer, which can throw or go unobserved. Also, when loading starts, the overlay never marks itself as loading. The overlay should reliably show and hide.

Changed is an async void handler wired to LoadingService. It runs on whatever thread raised the event, often another circuit or component such as a page calling LoadingService.ToggleLoading(false) in OnAfterRenderAsync. From there it calls StateHasChanged directly. That is only valid on this component's own dispatcher, and since the method is async void, any exception it throws is not observed by any caller. The re-show branch also sets IsLoading to false when the service says loading is on. So the overlay goes through the Hide toggle while still styled as not loading, and probably stays transparent.

I'll route every render through InvokeAsync(StateHasChanged) and await each one. That keeps the sequence ordered, including the render before the 500 ms delay and the one after it. I'll also set IsLoading = true in the show branch. I'm not adding a try/catch now, though async void still leaves unhandled errors unobserved. A test should toggle loading from a background thread and assert that IsLoading and Hide reach the expected final states without a dispatcher exception.